The seeded juridical application "2-01-081" has only its identity and company details filled in. That probably keeps it from being saved through the technical-estimation edit form. Without a savable record, there is no way to check that ownership-legality documents added or edited in that form are saved and shown again when the application is reopened.

Right now the juridical seed record sets only the PGU id, service code, inspectorates, statement date, user, declarant type and the company name, INN, KPP and OGRN. Everything else is empty. I want a test that opens this row for editing, adds and removes ownership documents, and presses OK. If the edit form insists on fields like activity type, region, city, machine name, mark, issue year or estimation purpose, the save won't happen and the test measures nothing. I still need to confirm exactly which fields the form validates, so I'll fill in the plausible set: a Yaroslavl region and city, which fits the 76-prefixed INN, plus a Kirovets tractor, a year and a purpose. Relaxing the form's validation would change real behaviour. Typing the values into the dialog inside the test would tie the test to control layout. So fixing the seed is the better route.

The portal record stays as it is. Any existing test that looks at "2-01-081" should still pass, because the new values only add data. The new test should pin down two things. After two edit sessions, reopening the row shows only the remaining document, with its edited "Issued" and DocIndex 1. The database also holds just that one document number.